The indexed search copy of a message body allows up to 1000 characters, which is probably more than the database can hold in an index key. Index creation or inserts of long bodies can then fail. The column needs a length that still fits in its index.

BodyTextSearch is marked [Index] and capped at 1000 characters by StringLength, while BodyHtml holds the full text unindexed. The cause is most likely SQL Server's 900-byte limit on an index key. A Unicode column uses two bytes per character, so 1000 characters can exceed the limit, and 450 is the largest length that fits. Dropping the index would defeat the column's only purpose, and moving search onto BodyHtml would mean full-text search, which is a much bigger change. So I lower the cap to 450 and update the summary comment, which also states the limit.

Whatever code fills BodyTextSearch from the body probably truncates to 1000 and needs a look, or its values will fail validation. A migration has to shrink the column, and existing rows longer than 450 must be trimmed first. A test should confirm that 450 characters validate, that 451 fail with the FieldMaxLength message, and that the index can be created.